The topic attribute checklist in the forum dialog should show each flag under its translated caption. Every caption's translation key must be the attribute prefix followed by the flag's declared name, and it must resolve the same way as the section attribute list. Otherwise an admin sees missing or wrong captions when editing forum settings.

Right now the dialog loops over the flag values. It skips `None`, and it skips any value that `ContainsAttribute` already reports as present. For each remaining flag it adds an `EnumContainer` whose caption comes from `Environment.Translator` under the key `TOPIC_ATTRIBUTE` plus `flag.ToString()`. On a flags-style enum, `ToString()` is a formatted representation of the value. It is not guaranteed to be the single declared member name the translation keys are written against; a value can come out as a comma-joined list of members. I want the key built from exactly one declared name, so I switch to `Enum.GetName(typeof(FlagsType), flag)`. That returns the member name for that exact value.

One edge case: `GetName` probably returns null for a value with no declared member. The key would then be just the prefix. The values come from the enum itself, so that should not happen. The section attribute list in the other dialog builds its keys the same way and needs the same switch. A UI test opening these screens should check that each checkbox shows translated text, not a raw key, and that no unexpected message box appears.